The comment above the post selection in the hokm-bedehi form names `_p37_karfarmayk2` as the fixed fallback post used when no post is picked from the list. That name no longer matches the post the code refers to. Readers need the comment to name the real fallback post and its number.

When `CmbPost.SelectedIndex` is not -1, `_FogholadeShoghl` is computed through `ClsGlobal._calc_FogholadeShoghl` with `CmbPost.SelectedValue`. Otherwise the Else branch runs, and the comment says a fixed post stands in for any typed post text. That comment calls the post `_p37_karfarmayk2`. The fallback post is probably now known as `_Seraiedar`, number 37, so the comment points readers to a name that no longer matches what the Else branch uses. I still need to confirm in the Else branch and in `ClsGlobal` which post it passes.

The fix is to reword the comment so it names `_Seraiedar` and keeps the number 37. Keeping the number lets someone searching by post id find this branch. No logic changes here, and nothing needs testing. I still need to search the project for other comments or references that use `_p37_karfarmayk2`, so the rename reads the same everywhere.